Several test classes each reach the first mission's map by copying the same README sequence from the title through the prologue. The copies have drifted: different click helpers, different frame waits, and one suite waits after every click. I want one shared way to start a new game, read the prologue and reach the first mission's map. The steps should read as the commands a user would type, so every test walks the same path.

In this file, TitleNewGame and ReadThePrologue are private static helpers. The test then clicks by hand to pick row0 in the mission list, presses the platetop button, and advances the departure scene before it reaches the map. Two other test classes inline the same walk with their own variations. One uses Click with a frame count. The other uses ClickFrames with 60 frames after every prologue click and 1 frame after row0. So the README path exists in three slightly different forms, and a change to the scenes would have to be fixed three times.

I'm moving the walk into the shared test base as protected static TitleNewGame, ReadThePrologue and GoToTheFirstMission. I'm expressing the steps as Player.Program commands ("click ...", "frames N") through a small Type helper, rather than keeping Click/Frames calls, so the tests drive the game the way a user at the Player would. This file then just deletes its private copies and calls the three base helpers. I keep this file's frame waits (240, 200, 60, 120, 600), so the frame-by-frame suite loses its wait after every click. Later steps still use Click and Frames directly. The test should still pin down what it asserts: after one turn on the first map, levels rise and gold pays the recovery.